Each time a girl preview finishes, the restyle and show buttons get another click handler. After a few previews, one click runs ReStyleGirl or ShowTime several times. Each click should run its action exactly once, however many previews have run.

When the preview coroutine ends, girl2 activates restyleBtn, finds it by name and calls onClick.AddListener(ReStyleGirl). It then does the same for showBtn with ShowTime. The lookup has to follow SetActive(true) because GameObject.Find skips inactive objects. Nothing ever removes these listeners, so every preview stacks another copy on the same Button. The existing comment says outright that each preview adds a listener. I want to keep the wiring in the same place and order, so I am not moving it into Start or adding a one-time flag. Instead I call onClick.RemoveListener with the same method right before each AddListener. RemoveListener is a no-op when the listener is absent, so the first preview still works.

The other girl scripts (girl1, girl3, girl5, girl8, girl10 and the rest) share this pattern, so each needs the same fix, and those whose comment mentions the added listener need the updated comment. girl13 wraps its listeners in new UnityAction. That class needs a check that removal matches by target and method, and not by reference. A test should run several previews, click each button once, and assert that its handler fires exactly once.